Scheduled reports no longer fill their report targets correctly. The [Selection] table now holds only computer ID, session ID and timestamp, and the shared target-insert queries changed to match, but the scheduled-report code still builds its SQL the old way. Renamed entity types and the new database-connection constructor also break it. Targets need to be written per session again, with the session date stored independently of the machine's regional settings. Separately, the service that stops a scheduled run needs a way to cancel it, so that a cancelled run is skipped instead of started.

Right now each target insert (entire network, computer batches, group, other computers) calls string.Format on a QRY_TRG_ template. The arguments are "[Selection]", the install ID, the session ID, the session date as an invariant-culture string, and sometimes a trailing value such as the quoted group name. The new templates no longer take those arguments. They begin with an INSERT into [Selection] that has two positional "?" placeholders for session ID and timestamp. Then comes a WHERE clause whose NOT IN subquery needs a session condition, plus, for computers and groups, a leading condition or group ID. With the old arguments the placeholders get the wrong values and the statement is wrong.

I'll build the session condition as "[SessionID] = '...'" with single quotes doubled, and pass session ID and timestamp as OleDbParameters. OleDb placeholders are positional, so session ID has to come before timestamp, matching the column order in the insert. A String DbType for the ID and a DateTime DbType for the date remove the need for invariant-culture formatting. I'll put the condition and the parameters in two small helpers so the four inserts can't drift apart. I still need to confirm that GenericDbConnection has an ExecuteNonQuery overload that takes parameters, and what its new constructor argument means. Passing null probably keeps the old default behaviour, but that needs a look.

The group template expects a group ID, but I only have the name. I could look the ID up first with a separate query. An inline subquery, (SELECT TOP 1 [ComputerGroupID] FROM [ComputerGroup] WHERE [Name] = '...'), keeps it to one statement. The name still gets its quotes doubled, and a null name still becomes empty. If two groups share a name, TOP 1 picks one of them. If no group matches, the subquery returns NULL, nothing is inserted, and the insert takes its "no rows affected" branch as before.

The install ID is no longer part of these inserts, because [Selection] does not store it. The cleanup still formats QRY_TRG_CleanUp with "[Selection]", install ID and session ID. I need to check that this template still fits those arguments, and fix its comment so it says the session ID is what picks the rows. The local-domain insert and any site or per-user variants probably need the same treatment and need a look.

The entity type enum was renamed: NetworkType, ComputerType, GroupOrDomainType, LocalDomainType and NoGroupType become EntireNetwork, Computer, Group, LocalDomain and OtherComputersGroup. The daily-digest in-memory target has to use EntireNetwork, the new name for NetworkType. For cancellation I'll add a GenerateScheduled overload that takes a CancellationTokenSource and calls the existing GenerateScheduled only when the token is null or not yet cancelled. A null token means a caller without cancellation still runs. The check happens only before the run starts, so a cancel that arrives during the run does not stop it.

For tests, a fake connection should record SQL and parameters. It should show that each insert carries the session condition with quotes doubled and gets exactly two parameters, session ID then timestamp, with the right DbTypes. It should show that a group name containing a quote produces a valid subquery. It should also show that an EntireNetwork target short-circuits the other targets, that a cancelled token skips generation, and that a null token does not.